On devices whose culture uses a comma as the decimal separator, stage rows lose their fractional values. The limit time, home position and wave position columns come out as 0 instead of values like 1.5. These three columns should parse to the same numbers on every device, whatever its locale, so stages behave the same for all players.

The row parser splits each line on commas and reads the fields by position. The three float columns, m_LimitTime, m_HomePosition and m_WavePosition, go through the float.TryParse overload that uses the current culture. The existing comment already names the failure: under a comma-decimal culture, "1.5" does not parse, and the out value is left at 0. The table data is authored with a dot decimal, so the parse has to be tied to the invariant culture rather than the device's. I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture on all three fields, and rewrite the comment to match. I'm not changing the global thread culture at startup, because that would affect unrelated formatting elsewhere. The fix belongs at the point where the data is read.

The int columns stay as they are. They carry no decimal separator, though group separators in integers are probably absent from the data anyway. AllowThousands can't actually trigger inside a field, because a comma would already have been split away by the outer split. That same fact is why composite columns like m_CameraLimit must avoid commas. A test should set the current culture to one with a comma decimal, such as de-DE, parse a row with 1.5 in these three columns, and assert they read 1.5. It should also check that the surrounding int fields still land in their correct positions.